Several local variables in the interop wrapper have names that are hard to read or make no sense. In the call that copies input to unmanaged memory, the failure flag is called `rf`. In the array conversion switch, the per-case results carry numbered names like `ret00` and `cmArrDat00` through `ret05`/`cmArrDat05`, which say nothing about the element type. Reviewers have to decode these names before they can follow the logic. These locals should get descriptive names that match the naming used in the sibling wrapper code. Behaviour, signatures and results must stay exactly as they are.

The input-copying method starts `rf` as false and sets it to the negation of `ToIntPtr`'s result when the caller supplies a byte array. When `rf` is true the native call is skipped and UnknownError is reported. The comment above it already calls this "stays true only when copying ... fails". So the name should state that it is a failure flag. `isFailed` does that, and the property-get path in a sibling file already uses `isFailed` for the same idea. In the conversion switch over `CmDataType2`, each of the six typed cases calls `ToManagedArray` for one element type (Guid, int, float, byte, CmWString, CmRgb8), assigns the typed array to `cmArrDat`, and returns the bool. The `00`–`05` suffixes simply follow case order and say nothing about the element type.

I am renaming and not restructuring. One option is to collapse the switch into a generic helper or use a single result variable before the switch. That would be tidier, but it changes how each branch reads and widens what reviewers must check. This pass is meant to be behaviour-neutral, so I keep each case's three statements intact and only give them type-specific names: `retGuid`/`guidArr`, `retInt`/`intArr`, `retFloat`/`floatArr`, `retByte`/`byteArr`, `retCmWStr`/`cmWStrArr`, `retRgb`/`rgbArr`. I also keep the existing mix of explicit generic arguments and the one case that infers through `out int[]`, so that overload resolution stays exactly the same.

Case blocks in a switch share one scope, so every renamed local must still be unique across all cases. Otherwise the compiler reports a duplicate declaration. The type-based names meet that requirement. I also need to make sure that none of the new names shadow a parameter or another local in the enclosing method. Inside the input method, `isFailed` has to replace `rf` in both the assignment and the `if (!isFailed)` guard. Missing either one would fail to compile, which is at least a loud failure.

The same clean-up is happening in companion files: the event-settings struct local, `tmp` becoming `converted` in the driver wrappers, and the `ToManagedArray` locals. Those are separate edits. No public surface changes, so callers are unaffected. Tests only need to confirm that nothing has changed. Each `CmDataType2` case should still produce an array of the right element type and length from a known unmanaged buffer. An unknown type should still yield null and false. If the byte-input copy fails, the native call should still be skipped and UnknownError returned.